The loop that collects the guids of ticked applications names its loop variable `rows` even though it holds a single DataGridViewRow. Other forms in the project are being tidied to consistent local names. This one should read the same, with no change in behaviour.

This foreach walks `datagridApplist.Rows`. For each row whose first cell converts to "true", it appends the guid from column 14 plus a ';' to `strChks`. The plural `rows` suggests a collection, so the reader has to check that it is really one row. Other handlers in the project already use `row` for the same pattern, as in the port checks over `row.Cells["PortNumber"]`, so I'll use `row` here as well.

This is only a rename of a local variable, so what gets built must not change. The ticked test, the index 14 and the trailing ';' all stay as they are. The comment about the empty entry left after Split still applies and stays. A test should pin down that the same ticked rows give the same `strChks` string, trailing semicolon included. Any other uses of `rows` later in the method probably need checking, though the variable's scope ends with the loop.